When I switch between modules, the switch graphic for an input with settable polarity can show a stale picture. Sometimes the plain line and the inverted bubble both appear, or it keeps the other module's polarity. Each module should show exactly its own polarity after switching.

In the default branch of the switch control's state display, an inverted switch makes `pbBubble` visible and a normal one makes `pbLine` visible. Neither path hides the other picture. After a state change, for example when registers are reloaded for another module, both pictures can stay on. Each branch should hide the opposite picture before showing its own. In the non-inverted branch I guard `pbBubble` against null, because some switches probably have no bubble at all.

The second cause is in the polarity control. It sets `_SC.Inverted` only in its click handler. When values come from a register through `SetControl`, the linked switch keeps whatever inversion it had before. I override `SetControl` to call the base and then set `_SC.Inverted = BitValue == 1`. This relies on the polarity register loading before the switch's own register, so the switch then draws the matching state. A test should set polarity and switch state on one module, change them on another, and switch back. It should check that the bubble is visible and the plain "on" picture is not.